In the Forms client in the TalvoMex.Core.Forms namespace, every request method stores the reply from JsonClient.RequestAsync in a local variable named just `t`. That name says nothing about what the variable holds, and it is repeated across a dozen near-identical methods, so the code is harder to read and review than it needs to be. I want the local renamed to something descriptive in every method of the class. Nothing else should change: not the behaviour, not the status-code check, not the exceptions or return values.

Each public method in this Forms client sends a DTO to a named endpoint through this.JsonClient.RequestAsync with Method.POST. The reply goes into a local called `t`. The method then checks whether t.HttpStatusCode equals System.Net.HttpStatusCode.OK. If it does, the method returns t.Data. If not, it throws a JsonClientException built from t.TextData and t.HttpStatusCode. GetCategories, GetForms, GetAssessment, GetAllForms, UpdateAssessment, GetLanguageTexts, GetSyncData, GetAssessmentReport, GetAssessmentList and UpdateRHSForm all follow this pattern. The type arguments differ between them, and so does the indentation style: some methods use tabs with same-line braces, others use spaces with braces on their own lines.

The problem is only readability. A single-letter `t` reads like a generic type parameter or a throwaway, when it really holds the whole response envelope with status, parsed data and raw text. The comments in GetCategories talk about "the result" and what callers must inspect, so naming the variable `result` makes the code match its own commentary. Since every method repeats the same pattern, a reader who learns the name once can skim the rest.

I am keeping this a pure rename. The repetition suggests pulling the check-and-throw into a shared generic helper. That would also change where the throw comes from and mean reviewing how JsonClientException is used elsewhere. It is a bigger, separate decision, so I am leaving it out. I am also not touching the existing mix of indentation and brace styles. Reformatting would bury the rename under whitespace noise, so each method keeps its current layout and only the identifier changes.

The main edge case is shadowing. Before using `result` in each method, I need to check that no parameter, field or property of that name is already in scope there. The parameters are named `search` or `entry`, so locally there should be no conflict. If the base class exposes a member called `result`, the local would hide it inside these methods. It would not break anything, but it is worth a quick look. I must rename every occurrence inside each method: the declaration, the status check, the Data return, and both arguments to the exception. Missing one would fail to compile, so the compiler catches that kind of slip.

Nothing outside the file needs to change. The variable is local, so no signatures, public members or serialized shapes move. The behaviour stays exactly the same. Only an exact OK passes, which means 201 or 204 still throw as the existing comment says. A 200 response wrapping a server-side failure in ActionResultDto is still handed back to the caller unchanged.

A test for this should prove nothing changed. For one or two representative methods, such as GetCategories and UpdateRHSForm, a stubbed JsonClient returning OK should yield exactly the Data object. A stub returning any other status, including a 2xx other than 200, should raise JsonClientException carrying the same text and status code. If tests like these already exist, they should pass without modification, and that is the real check that the rename is behaviour-neutral.